The sensor model types have been renamed from the Bosch names to the Ixdalin names: sensor, family, category and directory. The GUI comparers for sensors, families and categories still compare the old types, so they no longer match what the sensor directory and panels work with. They should compare the renamed types, and sort order should stay as it is.

Today the three comparers implement IComparer for BoschSensor, BoschSensorFamily and BoschSensorCategory. The sensor one sorts ascending by BNumber. The family and category ones use the culture-sensitive string CompareTo on Name. The sensor panels now hold IxdalinSensor, IxdalinSensorCategory and IxdalinSensorFamily objects from an IxdalinSensorDirectory. So comparers typed on the old names will probably not compile, or will not fit the lists they are meant to sort.

I'll only retarget the generic parameter and the Compare signatures to the Ixdalin types. The comparer class names stay as they are, because renaming them would mean touching every place that constructs them, and this task is about the model types. The comparison bodies stay identical. Null arguments or a null Name still throw, as the comments say. I am not adding null handling, because that would change behaviour outside the scope of a rename. A test should check that sensors come out ordered by BNumber and that families and categories come out ordered by Name exactly as before. I still need to check whether any other code refers to the old type names alongside these comparers.